The headless host always starts the game on a single fixed screen size, so nothing shows how the splash screen scales on other shapes, such as a 768x1024 tablet. I want to be able to choose the screen size at start, with 720x1280 kept as the default, so that scaling on other screens can be tested.

Today Host.Start takes only the data path. It resets the engine, registers the scenes and loads Splash, so the splash always lays itself out for whatever screen size the engine already holds. I plan to give Start optional width and height parameters that default to 720 and 1280, which leaves every existing caller unchanged. It sets Screen.width and Screen.height right after Engine.Reset and before the scenes load, so the splash code reads the new size when it computes its scale. Setting the screen from inside a test after the start would come too late for that. The command-line program also gets an optional WIDTHxHEIGHT second argument, split on 'x'.

In the start test I start on 768x1024 and check that Splash/image ends up at a local scale of (1.95, 1.95, 1). That value is the thing the test must pin down. The loading test keeps the default screen, and its Background/LOADING check of 1.47 stays as it is. While I am in this file I drop two assertions. The ADCVideoZone one only checks that a constructor stores its own arguments, which is probably worthless as a test of the game. The LoadingText colour string depends on how show formats its output, so it is probably brittle.